Endless mode is now selected as level 0, but this enemy bullet still treats level 9 as endless. Its damage therefore never grows with the endless wave, and level 9 is scaled the wrong way. Endless bullet damage should follow endlessLevel again.

In Start, the bullet scales damage once at spawn. If GameConstant.getLevelSelected() is not 9, it multiplies by 1 + rateDamageByLevel times the selected level. Otherwise it multiplies by 1 + rateDamageByLevel times (GameController.instance.endlessLevel - 1). Endless play now reports level 0, so it falls into the normal branch. That gives a factor of exactly 1, and endless difficulty stops ramping. Level 9 is meanwhile pushed onto the endless formula. The fix is to compare against 0 and to update the comment to match. The formulas themselves stay the same.

The same check sits in EBullet1, EBullet2, EBullet3 and EBulletTankNew. They all need the same edit, or enemies will scale inconsistently. Other places that still treat 9 as endless probably exist and need a look.

A test should pin down four cases. At level 0 with endlessLevel 1, damage is unchanged. At level 0 with a higher endlessLevel, damage grows by the rate for each step. A normal level such as 3 still scales by level (×1.3 at a rate of 0.1). Level 9 now scales by level and no longer by endlessLevel.